The location-message parser in the BraroMex namespace is full of casts that do nothing: byte literals cast to byte, bytes cast to int before being stored in int variables, and `Common.getBitValue` results cast to int. This noise makes the unescaping, status-bit and extra-tag decoding harder to read and review. Please remove the redundant casts so the code reads cleanly. Parsing and packing results must stay exactly the same. The same cleanup is going into the sibling parsers, and this file should match them.

Right now the parser casts far more than it needs to. The unescape loop compares each byte against `(byte)0x7d`, `(byte)0x01` and `(byte)0x02`, and pushes `(byte)0x7d` or `(byte)0x7e` into `byteList`. Status decoding wraps every `Common.getBitValue(status, n)` call in `(int)` before assigning it to an int local. The TLV loops over `msgBody` and `otherExtraBytes` cast the tag and length bytes to int. Several fields are written the same way: `location.NetworkType`, `FenceId`, `MNC` and `alarmType`. The packing code also calls `byteList.Add((byte)0)` for the check-code placeholder. None of these casts changes any value. They are only clutter.

Each removal rests on a language rule, and I want to check every one. A byte converts implicitly to int, so assigning `msgBody[0]` or `extraData[2]` to an int is fine without the cast. When a byte is compared with an int literal such as 0x7d, both sides are promoted to int, so the comparison gives the same result as before. An int constant like 0x7d, 0x7e or 0 fits in a byte, so it converts implicitly when passed to `byteList.Add`. That assumes `byteList` is a `List<byte>`, which seems likely because it feeds `Common.xor` and `Common.escape`. Dropping `(int)` in front of `getBitValue` is only valid if that method returns int or something that widens to int. The other parsers now assign its result to int with no cast, which points the same way. I still need to confirm which overload is chosen here, because `status` is probably a long, given the `long awaken = (status & 0x0f000000) >> 24` line.

I am not changing `getBitValue` itself, adding an overload, or turning the ternaries into helpers. Any of those would change behaviour or the API. The goal is a purely mechanical cleanup that matches what is happening in the Jt705DataParser, ZenreRix and RenbeNo files.

One spot needs a careful read: `(int)Common.getBitValue(status, 6) > 0 ? 2 : 0`. A cast binds tighter than `>`, so removing it keeps the meaning: compare the bit to zero, then choose 2 or 0. The escape handling is unchanged. 0x7d followed by 0x01 still yields 0x7d, and 0x7d followed by 0x02 still yields 0x7e. The `else` branch and the `bytes[i + 1]` indexing are not touched. The `tagDataLen` and `dataLen` bounds checks keep comparing int against int. The casts elsewhere, such as `SwapUInt16` and `SwapUInt32` over `BitConverter`, are left alone because they are not redundant.

Nothing outside this file depends on the change, because no signature or public member changes. The types of `location.NetworkType`, `FenceId` and `MNC` must accept a byte implicitly. They were being assigned an int before, so they are int or wider, and that holds. The one real dependency is the `getBitValue` return type mentioned above, and the compiler will flag it immediately if my assumption is wrong.

Tests should show the output is identical byte for byte. I would feed frames containing both 0x7d 0x01 and 0x7d 0x02 escape sequences and confirm the unescaped bytes. I would also use status words with bits 18, 19, 1 and 6 set in turn to check how `locationType` falls through, plus bits 7, 12, 17, 23 and 30 for the other flags. Extra-data tags such as 0xFC and 0xFD, and the general-alarm sub-TLVs, should decode to the same values as before. Finally, a round trip through the packing path should show the check-code placeholder is still 0 before `Common.xor` runs, so the checksum and escaped frame stay the same.